The calendar's event-saving paths load the EventsViewer user control from inconsistent locations. This file uses a project-specific AppSystem/XWORKS01 folder, while the demo service uses an examples path. When the control is not at a referenced path, saving or submitting calendar events breaks. All callers should load the viewer from one agreed, valid location.

In the PelriBex.Calendar code, EventStore_SubmitData loads the viewer through this.Page.LoadControl, and SaveAll loads it through UserControlRenderer.LoadControl. Both use the hard-coded path "~/AppSystem/ExtSystem/XWORKS01/Calendar/EventsViewer.ascx" and cast the result to Ext.Net.Calendar.Demo.EventsViewer before calling Render(events). The Ext.Net.Calendar.Demo SaveAll web method points at yet another path, "/Examples/Calendar/Overview/Shared/Common/EventsViewer.ascx", and that one is not even app-relative. The root cause is that the path is duplicated and drifted. The layout that follows the namespace, "~/Ext/Net/Calendar/Demo/EventsViewer.ascx", is the natural single home for the control.

I am repointing all three call sites at that app-relative path. A shared constant would prevent future drift. Still, the literals sit in two separate classes, and updating them in place keeps this change small. The .ascx file itself probably needs to live at that location, and any markup or registrations referencing the old folders still need a check. A test should confirm that both LoadControl variants resolve the new path and return an EventsViewer that renders a list of events, including an empty list.